Several bugs in the report parameter and value-handling code go together. Removing matched field values from MiscellaneousValues while enumerating them can throw. Integer and float conversion never runs because the type names being compared never match. A parameter whose expression is a plain "Parameters!Name.Value" reference is not recognized. Number formatting crashes when no format string is supplied. Reports should process these values reliably, without exceptions or silently skipped conversions.

At present, `field` is probably a lazy query over MiscellaneousValues. The loop enumerates it and removes items from that same collection while doing so. Modifying a collection during enumeration typically throws an "enumeration modified" exception. Materializing the query first with ToList gives the loop a stable snapshot. That seems better than restructuring around RemoveAll, because I don't know the concrete type of MiscellaneousValues.

The conversion switch compares `typeName` against "Integer" and "Float". Those look like report parameter type names, not CLR type names. If `typeName` comes from the value's runtime type, which is likely, it would be "Int32" or "Single", so neither branch ever fires. I'll switch the cases to the CLR names. I still need to confirm where `typeName` comes from. The parameter expression check builds "Parameters!" + "." + name, which produces "Parameters!.Name.Value". No real expression has that form, so the literal dot has to go.

In the two formatting paths, `format.ToLower()` throws when `format` is null. Using `format?.ToLower()` passes null into ToString, and numeric ToString treats a null format as the general format, so this degrades gracefully. A test should cover these cases:
- removing multiple matching fields without an exception;
- an int and a float value each converting through the switch;
- an expression "Parameters!X.Value" matching parameter X;
- formatting a number with a null format returning the general representation.